The project does not build. Segment is declared as a full class in two separate files, and several members, including the hash table, are defined twice. Both files also import namespaces that do not exist. The code needs to compile again so that the mapping and segmentation code can be built and tested.

Right now this file declares `public sealed class Segment`, and a second file declares a class with the same name. The compiler sees two types and fails. This file also holds `mHashTable` with a set-only `HashList`, plus a `SetDebug` setter. The other part already exposes `mHashTable` through a getter, so those members probably clash once the two files become one type. The usings for `BRIRETO.Errors` and `BRIRETO.Configuration` point at namespaces that do not exist. `Errors` is probably a class, so it has to be imported with `using static`.

I will mark both files `partial` rather than merging them into one large file. I will drop the duplicate field and setters here and give the other part's property a setter, so callers that assign the hash table still compile. `SetDebug` probably exists in the other part too, but that still needs a look, because `mDebug` stays here. The same `partial` split and using cleanup apply to `MapItem`, `Mapping` and `BMP`. A test should at least build the assembly and round-trip a `Mapping` through save and read.